Across the Ebx struct types, each GetHashCode override stores its running FNV-style value in a local called `num`. That name says nothing about what the variable holds, which makes these overrides harder to read and review. The local should get a descriptive name in every such override, the weapon-switch struct included. Each override should still return exactly the same hash values as it does now.

The GetHashCode override here starts from the offset basis -2128831035. For each field in turn, Action, MaxHoldTime, the boxed ToWeapon enum, the four switch/fire booleans and UseQuickSwitch, it multiplies the running value by 16777619 and xors in that field's hash. The accumulator is called `num`, which is vague, and the same pattern with the same name repeats across many sibling Ebx types. I want to rename it `hash` everywhere. That is a pure rename: the order of fields, the arithmetic, the return expression and the comments stay the same, so hash values are unchanged and Equals/GetHashCode consistency holds.

I could fold this into a shared helper or switch to HashCode.Combine. That would change the produced values and touch more behavior than I want. A local rename keeps the risk at zero. The same rename has to go into every sibling override that uses `num`, including the single-field ones and the ones that wrap the expression in unchecked, so the codebase reads consistently. A test would only need to confirm that hash values for a fixed instance are identical before and after.